For the inventory item master file notification (MFN^M15) in HL7 v2.6, v2.7, v2.8 and v2.8.1, UAC is handled in the wrong place. The standard puts UAC in the header area, after SFT and before MFI. This class expects it after the MF_INV_ITEM groups when parsing and writes it there when serializing. Messages from other systems, which use the standard order, may not parse UAC correctly, and messages we send put UAC where receivers do not expect it. Parsing and writing should both use the standard position, and a message should still round-trip unchanged.

Right now each of the v26, v27, v28 and v281 branches of the parse routine pops SFT first, then MFI, then the MF_INV_ITEM group array via ProcessGroupArray, and only then UAC. GetER7 mirrors this. It writes the block before MFI, then MFI, then each MF_INV_ITEM group, and appends UAC last when it is non-null. The two sides agree with each other, so our own output reads back correctly. Both sides disagree with the standard segment order, though, where UAC comes right after SFT.

That order matters because the Pop helpers probably consume segments in sequence. A standard-order message would then have UAC sitting between SFT and MFI when the parser is looking for MFI. UAC could end up unclaimed, land among the extra segments that the class keeps for round trips, or upset the group processing. That needs a look in the helper, but the safe fix does not depend on the answer. I am not making the parser tolerant of both positions. Accepting UAC anywhere would hide a writer that is still wrong and make the grammar ambiguous. Instead, I will put UAC in its standard slot on both sides: immediately after SFT and before MFI in every affected version branch, and in GetER7 directly ahead of the MFI write. Read and write order then stay identical, so our own output still round-trips.

Some edge cases. When UAC is absent, GetER7 still skips it through the null check and emits no line, and parsing simply leaves it unset. With several MF_INV_ITEM groups, each group may add several lines, and none of that changes; only UAC's position relative to the groups changes. Messages that some earlier sender wrote with UAC at the tail will probably no longer fill the UAC property. They should fall through to the leftover-segment handling and not be lost, but I want to confirm that behaviour. Versions before v26 have no UAC branch here and are left alone.

The same mistake exists in sibling message classes, so this is part of a broader sweep. The MFE-based MFN class gets UAC moved ahead of MFI in the same way. The staff notification and the MFR query response get SFT moved to the front of their segment lists. Other message classes that probably share the pattern should get the same treatment so the library stays consistent.

A test should build v26, v27, v28 and v281 messages containing MSH, SFT, UAC, MFI and two MF_INV_ITEM groups, all in standard order. It should check that parsing fills UAC, MFI and both groups, and that nothing strays into the extra segments. It should also check that GetER7 emits UAC right after SFT and before MFI, and that a parse-then-write cycle reproduces the input text. A case without UAC should confirm that no UAC line appears and that everything else still parses.